The analytics tracking calls on the make-an-appointment help screen must match the reworked analytics provider signatures now used across the view models. The screen should still build and report the same page load and exit-link click, with no extra category value.

Today, InitializeAsync calls TrackStateForPageLoad with only the page name "mob|help and resources|make an appointment". The link handler calls TrackActionForLinkClick with "make an appointment", LinkType.Exit.ToString() and that page name. Both calls are skipped when CurrentPage already equals "mob|login|make an appointment", so the login flow is not tracked a second time under another name. The provider signatures are changing: other view models now pass page, category and subChannel by name. The extra slot probably no longer has a default, so this screen has to supply the value itself. I pass string.Empty rather than making up a category such as "help and resources". This screen never sent one, and inventing one would change the reported data.

I pass the value by position, so I still need to confirm that the slot order in the new signatures matches: page first for the page load, and page third for the link click. The same rework also renames the reporting service arguments to transType and isRootedEncrypted in the rewards view models. Any other callers of these analytics methods probably need the same adjustment. A test should pin down four cases. When CurrentPage is not the login page, the page load is tracked with the help page name and an empty second value. When it is the login page, nothing is tracked. The link click follows the same two rules, with the Exit link type and an empty trailing value.